When the highscore list is refreshed while profile pictures are still downloading, late avatars from the old list get applied to the new rows. Closing the scores panel also leaves the highscore flow active, so a later login brings the scores back up. Stale avatars should be dropped, and closing the panel should end the flow.

GetAvatar starts a WWW request for a user's Facebook picture, yields until the request finishes, and then writes the texture into row i of whatever list is current. If a refresh respawns the highscore rows while the request is pending, index i now points at a different player's row, so the old avatar lands on the wrong entry. I'll take a reference to spawnedEntrees before the request starts. After the yield, if spawnedEntrees is a different array, the coroutine ends without touching anything. Comparing array identity is simpler than tracking and stopping each coroutine, but it only works if a refresh assigns a new array rather than refilling the old one. That still needs to be checked where the rows are spawned.

HideScores tweens the panel away but leaves status unchanged. The login callback probably checks status to decide whether to load scores, so a login after the panel is closed reopens them. Setting status to "idle" in HideScores fixes that. A test should cover two cases: a refresh mid-download leaves the new rows' avatars untouched, and a login after hiding does not show the scores.